The shop classes no longer build because the shop identifier enum is now reached as `Id.ShopId` instead of bare `ShopId`. The vacuum shop must register under, and look itself up by, the same vacuum shop id as before, so the game compiles and behaves unchanged.

`VacuumShop` names its id in two places. It passes `ShopId.VacuumShop` to the base `Shop` constructor, and it passes it again to `shopManager.GetShop(...)` in the loop that walks the registered shop's `ShopItems`. That loop puts the starter back to level 1 rather than 0. The bare `ShopId` reference now fails to resolve or becomes ambiguous, most likely because of how the enum is now reached. So both call sites break even though the enum value itself is unchanged.

I could add a using alias at the top of the file. But the sibling shops (AVAShop, ManagerShop, LocationShop, PremiumShop, PrestigeShop, ChestShop, ShopAutomationShop) all write `Id.ShopId.X` inline, so I'll qualify both sites the same way to keep the shops consistent. Nothing else in this file needs to change. Other shop files also pick up renamed members such as `DustTypeId.CommonDust`, `time:` and `showRewardMenu:`, and I should check that those match their definitions. A test should pin down two things: the project compiles, and `GetShop(Id.ShopId.VacuumShop)` returns this shop with its items, so the starter-reset loop still finds them.